Anything a scene or game script prints with Console.WriteLine never reaches the game log, so tests cannot assert on it. The console driver prints its markers and screen dumps separately, alongside the echoed log. Console output should land in the game log from start-up, and it should still appear in the driver's output in the right order, with nothing printed twice or lost.

Right now the driver writes its own lines ("--- start", the "--- <command>" echoes, the "no such key" and usage messages, and the screen dump) straight to Console. Show also hands back Host.Log.Count, which the loop carries in a `logged` variable. Nothing reads that value beyond passing it back in, and the summary says the log is already echoed as it is written. The gap is that a plain System.Console.WriteLine from game code bypasses Host.Log. The test I want is that after Load, a Console.WriteLine call shows up in Host.Log.

I plan to have the host redirect Console's output into the log early, during start-up, and keep the real stdout reachable as Host.Out. Once Console.Out is captured, the driver cannot keep calling Console.WriteLine for its own markers. Those lines would be pulled into the game log and echoed back, so they would show up twice or blend in with game output. Every driver write therefore moves to Host.Out. Console.ReadLine stays as it is, because only output is redirected. The unused `logged` counter goes away, and Show becomes void. Ordering still needs a check: log echoes and Host.Out writes should share one writer, so the screen dump still follows that frame's log lines. The redirect also has to be in place before Scenes.Register, or at least before Host.Start, so that "from start-up" holds. The host side lives in other files, and I still need to look at those.